The ring layout code in this UI file uses a local named `_dataLen_2` for the number of items placed around the circle. It appears in both the position calculation and the rotation snapping. The name says nothing about what the value means, and it looks like a field next to `_dataLen`. The local should get a clear, descriptive name in both places, and behaviour should stay exactly the same.

In both the position method and the rotation update, the code takes `pane.length` into the field `_dataLen`. It then computes a local: `_dataLen - 1` when `centerStart` is set (one item sits in the centre), otherwise `_dataLen`. That local is the count of items on the ring. The position code divides the full circle by it to get the item's angle, then adds `offsetAngle`. The rotation code uses it to derive `_spacing`, the snap step in degrees, which is at least 1, and it falls back to 1 when the count is not positive. Calling it `_dataLen_2` hides all this, and the underscore prefix suggests it is a member. I'll rename it `ringCount` in both methods, which matches the "ring count" wording the comments already use.

This is a pure rename. The expressions, the `centerStart` branch and the zero-count guard in the rotation path stay the same. The division by zero in the position path when the ring count is zero also stays, and the comment there already notes it. Both locals are method-scoped, so no other code depends on the name. No test needs to change, and existing layout and snapping behaviour should match before and after. Similar renames of opaque locals are going into the surrounding files at the same time.